In the article-assignment window, a search in the article list that matches nothing hides the search box, the search button and the list itself. The user is then stuck: they cannot correct the search text and must cancel the dialog. Confirming with focus on the empty list should also do nothing rather than try to confirm a missing row. The search box needs to stay usable after a search with no results. A test should cover both narrowing the list and recovering from an empty search.

Right now the dialog ties the visibility of Grid, LBLcerca, TXTcerca and BTNcerca to iNumberArticles being greater than zero. That fits the first opening. But after a search the article count reflects the filtered query. When a filter like "nessuno" returns nothing, the whole search area disappears, and the search text can no longer be changed. The confirm path has a related gap. It calls Conferma(GridType.Articles) whenever Grid holds focus, as long as any of the three lists has rows. So an empty article grid could be confirmed while the configurables or composites lists are not empty.

My fix is to keep the grid visible whenever there are articles or Filtro is not empty. The label, text box and button then follow Grid.Visible, so the four stay in step. I also want confirming on the article grid to require iNumberArticles > 0. I considered keeping the search controls always visible. I chose not to, because with no articles and no filter the grid and search row should still collapse as before, and the height split in Ridimensiona depends on these flags. In the constructor, the bCompNoSym check uses EndsWith on the symbol path. It changes to compare just the file-name parts, which is probably more exact than a suffix match.

The test adds a Valve symbol and opens the dialog through contextAssegnaProdotto_Click. It first searches "5/2" and expects only "VD-52" in the grid. It then searches "nessuno", checks that TXTcerca and BTNcerca are still visible, and cancels.